The helper-battle test stops once the helper's hero is confirmed in the party. It never checks what happens after the win. After a victory, the player should be offered a friend request to the helper, who is not yet a friend. That offer needs coverage so it cannot silently disappear.

Right now the test sets the helper into party 2 and checks that the unique ID is stored in GData.PlayerParams. It then asserts that BattleMain's player unit list contains a unit matching the helper's DB_HERO_DATA, and it ends there. The end of the battle is never checked. I want to carry on until BattleReportWin.g_Instance appears. Then I tap through the report until a PopupWnd shows up. The report may or may not open the level-up window first, so each step should tap m_LevelUpWnd when it exists and m_BottomTip otherwise. That is better than hard-coding a fixed sequence of taps.

Once the popup appears, I pin its message to "Send this player a friend request?". I also check that m_FriendNameLabel matches the helper's _labelPlayerName text, which shows the offer is for the right person. The friend-search test elsewhere should assert the same message text on its PopupWnd, so both ways of reaching the request agree on the wording.